Three problems in the poll event handling need fixing. When a note is reported as stored after a credit that named no known denomination, the handler indexes the denomination table with an invalid position and fails instead of reporting the event. It should report STORED (or STORED_FRAUD_ATTEMPT) with value 0 and an empty country, as STACKED already does. The SMART Hopper NV200 CALIBRATION_FAILED event compares and reports stale values rather than the byte the device just sent. The lifter event also skips one byte too many, so the next event in the same poll response is lost.

In the SSP_POLL_RC_NOTE_STORED case the code increments currAssign[currentDenominationIndexStacking].Stored and sends the event with that entry's Value and CountryCode. It never checks for -1. Its own comment admits it relies on an earlier CREDIT in the same transaction having set a valid index. If the CREDIT carried a channel the host cannot resolve, the index stays -1 and the array access throws. That aborts handling of the rest of the poll. I will use the same convention as STACKED: on -1, send STORED or STORED_FRAUD_ATTEMPT, chosen by fraudAttempt, with value 0 and an empty country, and count nothing. The existing path stays as it is for valid indices. I considered skipping the event entirely, but the host still needs to know a note reached storage. The reset of the stacking index after reporting applies to both branches.

The NV200 calibration branch, used when ResponseDataLength is 3, tests eventValue against Calibration_Failed_Value before it reads ResponseData[parameterCounter + 1]. So the deduplication runs on whatever eventValue held from an earlier event. The SendCashEvent call then passes denominationValue, which this branch never sets. I will read the byte first, then compare and store it, then convert it into denominationValue before sending. That way the reported value is the calibration code itself. This follows how the other branches appear to use these variables, though I should still check that denominationValue is not relied on afterwards.

For the lifter event, the comment says the goal is to avoid responding to the last 3 data bytes, but the code adds 4 to parameterCounter. It probably lands on the following event code and swallows it, so I will change the skip to 3. The loop's own increment still needs checking to confirm 3 is the right offset.

Related to this, the dataset setup elsewhere passes the running index to the per-dataset Denom accessors where it should pass i - index. That goes in alongside. Tests should pin down that a STORED event after an unresolvable credit arrives with value 0 and leaves the stored counts unchanged. They should also cover that a payout on a unit with two datasets still yields the expected stored counts.